The drop/impact query window works with the Access database but fails when the application is switched to SQL Server. On a SQL Server schema the drop records live in a table named DropInfo1 rather than DropInfo, so the query finds no table and no records are listed. Users on SQL Server need the same date-range listing of drop records, oldest first with the wand name, as Access users get.

LoadDropRecords builds a parameterised ADODB command that selects DropTime, machinenumber and MachineInfo.MachineName from DropInfo, left-joined to MachineInfo. It keeps rows from the start day at midnight up to, but not including, the day after the end day, and orders them by DropTime. The table name DropInfo is hard-coded in every column reference. The SQL Server schema set up through FrmDbSet, as the comment I'm adding will note, holds the drop table only as DropInfo1. So on SQL Server the statement names a table that doesn't exist. I will pick the table name from ConnDB.MySql, using DropInfo1 when it is "SQL" and DropInfo otherwise. Then I splice that name into the select list, join, filter and order by. I could instead alias the table in the FROM clause and leave the column references alone. Keeping the fully qualified form stays closer to the current text and makes it obvious which table is read. The two date parameters and the recordset open stay the same.

The value substituted comes from a fixed pair of literals, not from user input. Other forms that read the drop table probably have the same hard-coded name and still need a look. A test should switch to SQL Server, insert one DropInfo1 row for today at 09:00 with machinenumber 1, open the drop query window, press query, and expect exactly one grid row.